The web server always serves the HTML editing page from the user's HtmlEditing folder. If that folder has no copy of the editor page, the editor fails to load. It should fall back to the copy shipped with the application, so the editor keeps working.

Right now the server sets _htmlEditingBaseFolderPath straight from ffsManager.HtmlEditingFolder, with no check that the folder holds anything. The user's copy of the editor page probably gets put there only at first start or on updates. Until then, or if it is missing, requests for the editor find nothing. The application ships its own copy of the page under the packaging folder's HtmlEditing directory. That copy can be served in place instead of copied first. So I check whether index.html exists in the user's folder. If it does, I use that folder. If not, I use PackagingFolder.CombineDirectory("HtmlEditing").

I test for index.html rather than for the directory alone, because an empty or half-filled user folder would otherwise still win. The check runs once, when the paths are set up. If the user copy appears later, the server keeps using the packaged folder until the next setup. I accept that.

Other files are changing too, probably the code that creates or copies the user's HtmlEditing folder. That needs a look so its behaviour matches this fallback.

A test should pin down both branches: with index.html in the user folder, that folder is the base path; without it, the base path is the packaged HtmlEditing directory.